The folder-browser code in Sage.WinForms no longer builds. The path-check flag enum and the special-folder enum it uses now come from the DorriVia namespaces, but this file still names them under Sage.IO and Sage.Configuration. Those names no longer resolve. The file needs to build against the new locations with no change in behaviour. The dialog should still check the chosen folder, offer a retry, and tell a declined retry apart from a plain cancel. An empty or unusable initial folder should still fall back to the all-users folder.

Right now the file builds a Sage.IO.PathCheckOptions from Empty for two checks. The first is the check on the chosen folder. It sets PathIsADirectory, Notify, TryAgain and BrowseFolderDialog, and sets ParentWindow. Afterwards it reads TryAgain back, because the checker can clear that flag when the user declines to choose again. The second is the quieter check on InitialDirectory. It sets only PathIsADirectory, so a bad folder is replaced without a prompt. It falls back to EstConfiguration.GetFolderPath with the AllUsers special folder. In both checks the flag values are written as Sage.IO.PathCheckFlags.*, and the special folder is written as Sage.Configuration.EstSpecialFolder.AllUsers. Those qualified names are the problem. The other touched files now import DorriVia.IO and DorriVia.Configuration, which probably means the enums now live there. So the old names fail to compile.

The file writes every name in full rather than relying on using directives. I'll keep that style and change only the namespace on the enum references: DorriVia.IO.PathCheckFlags and DorriVia.Configuration.EstSpecialFolder. I could add using directives instead, but that changes the file's style for no gain. It would also risk an unclear resolution if both Sage.IO and DorriVia.IO are imported and expose similar names. The types that stay in Sage keep their Sage qualification: PathCheckOptions, EstimatingPathChecker, and Sage.Configuration.EstConfiguration. Only the enum members move.

Nothing about control flow should shift. The same flags are set in the same order. TryAgain is still primed to true on the way in and read back afterwards, and Abort still separates a declined retry from a cancel. The AllUsers fallback still applies in both places: when InitialDirectory is null or empty, and when CheckFolder rejects it. The fallback is still not re-checked. I still need to look at the rest of the project for other fully qualified Sage.IO.PathCheckFlags or Sage.Configuration.EstSpecialFolder references, since they would break the same way. I also want to confirm that PathCheckOptions.SetFlagValue and GetFlagValue accept the DorriVia enum.

A test should pin down two things. First, an empty InitialDirectory resolves to the all-users folder path. Second, an unusable initial folder is silently replaced by that same path. For the browse path, a test should confirm that when the checker clears TryAgain, the dialog takes the abort branch and not a plain cancel. The emulated dialog tests in the new test file show that this kind of interaction can probably be driven under a headless display.